The host example program behaves unlike Office in two ways. It reads the context menu by asking the ribbon API for a "Microsoft.Office.ContextMenu" custom UI, which is not where the add-in's picture context menu comes from. And it moves on after each action at once, so a modeless dialog the add-in opens, such as the main dialog, can never be used. The example should take the add-in's picture menu the way the host gets it. After each action it should keep the add-in's windows working until the user closes them.

Right now the example connects the add-in and reads the ribbon XML with GetCustomUI(RibbonId(host)). It then calls GetCustomUI("Microsoft.Office.ContextMenu") to get the context menu ids it passes to Perform. That does not match how the add-in serves its picture menu, which comes from a dynamic-menu callback. So I switch to GetContextMenu and pass a RibbonControl with the id "moiPictureMenu". The menu ids then come from the same path the host uses. I still need to confirm that the callback returns XML that Ids can parse.

The second problem is that the example returns from Perform straight away. A modeless form shows for an instant and then is left without a message loop. Office would keep pumping messages. So after each action I loop while any form in Application.OpenForms is visible, calling DoEvents and sleeping 20 ms between passes. I don't use Application.Run, because it wants one main form and would not return when several dialogs close in any order. Modal dialogs already return before the check, so they don't need this. A hidden form left in OpenForms does not block the loop, because only visible forms count. The loop sits inside the try, but an exception from a dialog's handlers is caught by Windows Forms during DoEvents and goes to Application.ThreadException, not to the same catch as errors from the action. A test should open the main dialog, confirm that the example waits while it is up, and confirm that it goes on to the next action once the dialog closes.